Several GUI scripts each have a Resize routine that scales the GUI from design space to the screen, but the local names are unclear or misleading (resizeidor, svg, f, rot). Readers should see at a glance what each value is, named the same way in every script, with no change in behaviour.

Each Resize builds a Vector2 from Screen.width / screen.x and Screen.height / screen.y. It takes an identity Matrix4x4, calls SetTRS with a translation of (1,1,1), an identity rotation and a scale from that vector's x and y (z stays 1), then assigns the result to GUI.matrix. The logic is fine; the names are the problem. The vector is a per-axis scale factor but is called resizeidor, whose meaning is unclear, or f. The matrix is called svg, which suggests vector graphics, or rot, which suggests rotation even though the rotation is identity.

I'll rename them to scale and matrix in every copy so they read alike. Because the routine is duplicated, pulling it into a shared helper is tempting, but that widens the scope. A rename of locals leaves the arithmetic, the SetTRS arguments and the comments as they are. Nothing outside each method refers to these locals, so compiling is the main check. A test should confirm GUI.matrix comes out the same as before for a given screen size.